A speaker that is removed while its relay is still being set up can end up with a failure handler attached to a device that has already been torn down. Removal during creation should always leave the device with no handler from the relay, so late failures never reach a disposed relay.

Right now, inside the lock, the relay checks `_disposed` and keeps the device in `_device`. It subscribes `OnDeviceFailed` to `device.Failed` only after releasing the lock. The comment says Dispose unsubscribes before disposing the device, and Dispose probably takes the same lock to read `_device`. So there is a window. Dispose can run after `_device` is set but before the subscription. It unsubscribes a handler that is not attached yet and disposes the device. Then this code attaches the handler anyway. The relay stays referenced by a dead device, and `OnDeviceFailed` can fire after disposal.

I am moving the subscription into the same locked block that assigns `_device`. That way, whatever Dispose sees as kept is already subscribed. I considered rechecking `_disposed` after subscribing, but that only moves the race somewhere else.

A test should dispose concurrently with creation, then raise `Failed` on the device and assert that the relay's handler does not run.